Our hand-written COM declarations for the Windows Firewall interfaces list only the few members we use. The calls land on the wrong COM methods: getting the policy's Rules collection, looking up a rule by name, and reading or setting a rule's LocalPorts. Results are wrong, or the process crashes. These three operations need to reach the intended firewall methods reliably.

Right now INetFwPolicy2 declares only Rules, INetFwRules declares only the Item lookup on top of IEnumerable, and INetFwRule declares only LocalPorts. The interop layer calls these interfaces through vtable position, not through the DispId values, so each declared member is bound to the first slot after the inherited ones. For INetFwRule, LocalPorts is bound to the slot of Name's getter. Item is bound to Count's slot. Rules is bound to the first of the eleven accessors that come before it in INetFwPolicy2. That explains both the wrong values and the crashes.

I can fix this by declaring every preceding member in full, or by reserving the slots. Declaring everything adds a lot of signatures we never call, and each one is another chance to get a type wrong. The runtime treats a method named _VtblGapN_M as a placeholder for M slots, so I'll put one in front of each used member: 3 slots for INetFwRules (Count, Add, Remove), 11 for INetFwPolicy2, and 10 for INetFwRule (the get and set pairs of Name, Description, ApplicationName and ServiceName, plus Protocol's get and set). Those counts have to match the real interface order exactly, so I should check them against the type library. A test should get Rules from a live policy, look up a known rule by name, and read and write its LocalPorts, then check the values that come back.